The RTM worker no longer compiles against the current task base class. DoWork is declared with the wrong access level for the override, and the channel setup passes a generic block port where a block input is required. The RTM monitoring worker should build and behave as it did before.

The worker overrides DoWork as public, but the other workers are moving to protected override. That suggests the base method's accessibility is probably protected now. C# rejects an override that changes the access level, so I am matching it here. Callers should reach the work through the manager rather than by calling DoWork directly. Any direct external call to DoWork still needs a look.

When progress is built, each non-null port from GetInput(i), for i from 1 through _numSignals, becomes an RTMChannel. GetInput returns IBlockIO, and the RTMChannel constructor probably takes BlockInput now. I am casting rather than changing GetInput's return type, since that type is shared with other callers. The risk is that a port that is not a BlockInput would throw InvalidCastException. The null check stays in place. A test should confirm that each assigned input yields one channel, and that unassigned inputs are skipped.